The trade API surface has drifted. The UFT client exposes a margin-trading order call, function 335002, that does not belong in the set of operations this API is meant to offer. Across the library, the Hong Kong and option clients carry generic or duplicated method names. I want the margin entrust operation taken out of the UFT client so its public surface matches what is actually supported. Callers should not find an order path that is being retired.

Today MarginEntrust builds an EntrustReplyHandler and stores the request and a fresh reply on it. It then runs a UfxFunction with FunctionNo 335002, using the handler's PackRequest, OnUnpackEntrustNo and OnEntrustError as callbacks, and returns the reply after Call completes. OnUnpackEntrustNo reads Const.EntrustNo as a string into reply.Response.EntrustNo. OnEntrustError only copies the exception message onto the reply with SetError. Nothing else in this file uses those two handler methods, so the whole margin entrust path can go with the method. Removing it is cleaner than leaving a stub that returns an error, because a stub keeps a dead operation on the public surface.

EntrustReplyHandler is a partial class. Removing this file's part leaves the other pieces, such as PackRequest and the request and reply fields, probably declared in another file. Those need a look: either they go too, or they stay for some other caller. I also need to check that neither ISecuApi nor ITradeApi still declares MarginEntrust, or the class stops compiling. Any caller of UFTApi.MarginEntrust has to be found and updated. The margin cancel method and the PositionQryCallState handler stay in place.

This change goes together with renaming the HK methods to HKEntrust, HKWithdraw, QueryHKEntrust, HKInputConfirm and QueryHKEnableBuy, and with dropping several other calls. A test, or at least a build check, should pin down that UFTApi still satisfies its interfaces without MarginEntrust, and that the renamed HK methods still resolve.